The instance options window no longer matches how the rest of the launcher stores instances. Renaming an instance or changing its icon writes a separate JSON file in its own format. The tile icon is looked up in an old folder. Stored icon names carry extensions, so the lookup never finds them. Mod actions build the instance path from the instance number instead of the real instance folder. Re-enabling a mod strips its ".jar". Dropped mods can be lost. The worlds tab can fail on world icons. Instance settings and mods should behave consistently.

Today, when GuardarCambios is set, BackstageViewOk's handler builds a fresh JObject with "Nombre" and "Imagen" and writes it to "\DataDeluxe.json" in the instance's data folder. The install form writes its own name/icon file in another shape. It is now moving to ViewModelFactory.ClassInfoInsta, serialized with JsonConvert, at the path from StringResolver.GetString(1216399603) under InstanciaSelecSystem. So a rename here produces a file nothing else reads. It also rebuilds the object from scratch, which would drop any other fields the file holds. I'll use the same resolved path and the same class. If the file exists I deserialize it first, set Nombre and Icono, and serialize it back. Then whatever else lives in it survives.

Icons have the same split. The default here is "FondoNegro.png", but the tile lookup calls Directory.GetFiles with nombreicono & ".*". A name that already ends in ".png" looks for "FondoNegro.png.*", so it misses, and the empty Catch quietly skips the image update. The other forms are moving to base names like "TntIcon" and "EmeraldOreRandomColors", and FormInstantanea now saves snapshot icons into "\images\icon\". So the default becomes "FondoNegro", and the search runs in "\images\icon\" instead of "\img_instances\". For the main form's SeleccionImagen I'll assign an Image loaded through LoadImageFile, as the worlds tab does, rather than setting ImageLocation. One edge case still needs a look: if the existing info file is empty, the deserializer probably gives back Nothing, and setting Nombre would then throw before anything is written.

Every mod handler builds its folder as UbicacionActualApp & "\instances\Instance" & NumeroInstancia. That includes disable, enable, delete, open folder and the drag-drop copy. The list itself is read from the selected instance, and InstanciaSelec already holds that folder; the saves scan uses it too. If the two ever differ, the MoveFile calls miss and dropped files land in the wrong place. Every handler should build from InstanciaSelec & "\.minecraft\" plus the combo selection.

The enable handler replaces ".jar.disable" with Nothing in both the new file name and the grid's name cell. That turns "foo.jar.disable" into "foo", which the game won't load. It should become ".jar". I'll leave the delete prompt's display text alone, since it only shows the name. The grid column keys "_name1" and "_image1" change to the same StringResolver lookups used elsewhere, so the row updates keep hitting the right cells.

GridControl1_DragDrop starts BackgroundWorker11 before it assigns RutasMods. The worker can then read the previous drop's paths, or Nothing. The assignment has to come first. For the worlds tab, imgPictures is indexed by ContadorIcon but is never sized in this routine. It needs a ReDim to the number of world folders before the loop. In VB that bound gives one spare slot, which is harmless. The saves path also moves to its resolved string.

A test should pin these down. Renaming an instance keeps the other fields in an existing info file and updates Nombre and Icono. An icon stored by base name is found in images\icon for any extension, and the default applies when none is picked. Disabling and then re-enabling "x.jar" gives back "x.jar" on disk and in the grid. A dropped file is copied into the selected instance's folder on the first drop. A saves folder with several worlds that have icon.png loads without throwing.